Scena.Gracz builds the player's character objects but leaves the pokemons array on mainCharacterCtrl empty. Every test scene helper then has to fill it by hand, or rebuild the whole player itself. Scena.Gracz should return a player whose pokemons array is already filled, as the inspector would hold it, so scenes stop duplicating that setup.

Right now GraczScena.Gracz calls Scena.Gracz, then loops over g.pokemons and assigns each slot from g.transform.Find("pokemon" + i). Stwory and Przetrwanie repeat the same loop. Walka skips Scena.Gracz and builds the entire player again (cameraDie, UIGry, family, bronie, per-character Animator and weaponsPokemon, the "rodzina" children, CharacterController) only to get a filled array. The root cause is that Scena.Gracz creates the "pokemon" children but never stores them, so the fix belongs there. Patching each caller again would just repeat the problem.

Once Scena.Gracz fills pokemons, GraczScena.Gracz reduces to a single call with the fixed position. The loops in Stwory and Przetrwanie go, and Walka keeps only its info label on top of Scena.Gracz. I need to check that the children Scena.Gracz creates match everything Walka's copy built, since Walka will now rely on it. A test should assert that every pokemons slot is non-null and is the matching "pokemon" + i child of the player.